The forum sessions admin page's save and update methods are still named after event news, though they only handle forum session records. The code also wraps values that are already strings in needless ToString calls and parks the parsed date in a throwaway local. This misleads anyone reading or searching the code and adds noise. Please tidy the page so its method names match what they do and the redundant conversions go away. Saving and updating must behave exactly as now: same date parsing, image names and branch choice.

Today btnSave_Click picks a path from the button caption: "Save" calls SaveEventNews and "Update" calls UpdateEventNews. Both methods fill the ForumSessions object from the form. They take the type from DdForumSessionss.SelectedValue, trim the title and time, and parse txtForumSessionsDate with en-US rules and NoCurrentDateDefault. They build image names from ObjComm.UniqueFileName plus getContentType. On update with no new upload, they keep the current file name by reading it back from Image1 or Image2's ImageUrl. Nothing in either method touches event news, so the names are simply wrong for this page. Anyone searching for forum session handling, or for event news code, is sent the wrong way.

The rest is noise that adds nothing. SelectedValue is already a string, and so are FileName, LargeImgName and the result of Path.GetExtension, so calling ToString on them returns the same value. The local dt in both methods is assigned once and copied straight into ForumSessions.ForumSessionsDate. I plan to rename the two methods to match the record type they handle, drop the redundant ToString calls, and assign the parsed date directly. Nearby pages are getting the same kind of cleanup: leftover reader and variable names that say what they hold, and no extra ToString on strings. This page should read the same way.

I'm choosing a pure rename and simplification over anything more. The caption-driven branching in btnSave_Click is fragile, but changing how the mode is chosen would alter behaviour. The comments make clear that Page_Load relies on the captions. I'm keeping the two if statements and the captions as they are. The same goes for the query-string ID on update and the empty-name fallback when ImageUrl is empty. I'm not touching those either. They are existing behaviour, and this change is meant to be neutral.

Edge cases are mostly about making sure nothing shifts. Removing ToString from a string that might be null could matter in principle. But in getContentType, a null extension would already fail at the next line's ToLower, so the outcome there is the same. FileName and LargeImgName are built by concatenation or by Path.GetFileName on an ImageUrl. I still need to confirm ImageUrl never yields null in the fallback. If it did, the property would now get null rather than an exception. That is probably not reachable, but it is worth a quick check. Inlining the parse keeps the same culture and styles arguments, so a date like 03/04/2024 still means March 4. A bad date still throws into the surrounding try.

Because the methods are private, the rename should stay inside this code-behind. Only btnSave_Click calls them. I still need to search the project for any other reference to SaveEventNews or UpdateEventNews, such as in markup or a shared copy, before I finish. The comment above the branch already describes Save and Update in neutral terms, so it needs no edit.

A test should pin down that saving and updating produce identical records before and after. It should cover saving with and without thumbnail and large images, including an unlisted extension that yields no suffix. It should cover updating with no new uploads, so the existing file names carry over from the preview URLs, and with a new upload. It should check that an en-US date string parses to the same DateTime, and that the "Save" and "Update" captions still route to the right method.